On international shipments, the sold to address on a commercial invoice can now be edited, for example in a dialog on Android. That address is not checked the way the shipment's own addresses are. Empty company, contact name, address line 1, city or country pass through. So do overlong fields, a missing state or postcode where the country needs one, and badly formed phone numbers or emails. These problems only surface later, if at all. I want the sold to address checked to the same rules as the shipment addresses, with every problem reported at once, one message per line.

The view model already has helpers that shape address entry per country: ShouldShowState and ShouldShowPostcode. It also has a set of string resources for address validation messages. Each of these takes the address's display name as a format argument, for example PleaseEnterCompanyNameForAddressValidationMsg and the ...LengthShouldBeBelow32... family. The new sold to address dialog on Android is meant to check the address before writing it back through its callback. The view model needs an entry point that dialog can call with a ShippingAddressDTO.

I'll add a method on the view model that takes the sold to address and builds a list of messages. Every message is formatted with ZalmeRexStringResource.SoldToText, so the user sees which address is wrong. I put the method in the shared view model and not in the Android fragment. That way the rules stay next to ShouldShowState and ShouldShowPostcode and can be reused by other platforms. The resources are already parameterized by address name, so no new strings are needed beyond SoldToText, which I should confirm exists.

The rules follow a fixed pattern:
- Company, contact name, address line 1 and city are required. When present, each must be at most 32 characters. Empty gives the "please enter" message; else-if too long gives the length message, so one field never yields both.
- Address lines 2 and 3 are optional but share the 32-character cap.
- Country is required. Only when it is set do I ask ShouldShowState and ShouldShowPostcode whether a state code or postal code is mandatory. Calling them with an empty code makes no sense.
- The postcode length check sits outside the country branch, so an overlong postcode is still reported when the country is missing.
- Phone dial code is only length-checked.
- Phone is checked for length and with ApplicationUtility.IsValidPhoneNumber after stripping spaces, so "020 1234 5678" style input is judged on its digits.
- Email is checked for length and with ApplicationUtility.IsValidEmail.

All optional checks use string.IsNullOrEmpty first, so nulls on a freshly created DTO don't throw. The dialog's NewInstance substitutes a new ShippingAddressDTO when given null. Still, the method itself assumes a non-null argument, which callers must respect.

The return value is the messages joined with "\r\n", or null when the list is empty. A null result lets the caller write a simple null check before saving. Collecting everything, rather than stopping at the first error, matches the way the form shows all problems in one alert. It also means the user fixes the form in one pass.

Elsewhere, the Android dialog calls this on save and shows the text if non-null. Only then does it copy the fields into the given address and invoke the callback. I'd want tests around several cases:
- A fully valid address returns null.
- An empty DTO reports company, contact, address 1, city and country, but no state or postcode message, since the country is missing.
- A country where ShouldShowState is true with no state code reports the state message.
- A 33-character city gives only the length message.
- A phone with spaces that is otherwise valid passes.
- A malformed or 33-character email fails.
- Multiple errors come back in field order, separated by "\r\n".